The helper in EnvironmentModule that returns how many days a given month has is named CaclulateDayMultiplier. The name is misspelled, and it is misleading, because the function multiplies nothing: it returns 28, 29, 30 or 31. The variables that hold its result are named dayMultiplier for the same reason. This makes the day-of-year offset code and the date conversion loop harder to read than they need to be. I want the helper and these variables to have names that say they hold a month's length. Behaviour must stay exactly as it is now.

The helper CaclulateDayMultiplier(month, year) starts from 31. It switches to 30 for months 4, 6, 9 and 11. For month 2 it gives 29 when the year divides evenly by 4 and 28 otherwise. It is used in two places. The day-offset routine calls it once for February of currentYear and adds the result to a fixed offset for months 3 through 12. ConvertValueToDate calls it inside the while loop that subtracts month lengths from cDay until cDay fits or cMonth reaches 12. The misspelled name is a problem, but the bigger one is the word "multiplier": every caller uses the value as a count of days, added or subtracted.

I'll rename the function to CalculateDaysInMonth. Its local variable becomes daysInMonth. In the offset routine, the local becomes februaryDays, because that routine only ever asks about month 2, and the comment above it already talks about February's length. I considered a single shared name for both locals. I rejected it because the call site knows more than the helper does, and the local name should say what it actually holds. The doc comment on the helper already describes days in the month, so it can stay as it is. The same kind of cleanup is happening in GameAction and ImposterFix, where godObject becomes door and horz becomes zOffset.

This is a pure rename. Every literal, condition and return path stays the same, including the leap-year test that only checks divisibility by 4, and the odd "31f + 0f" style constants. I am deliberately not changing any logic here. The function is private to this class, so the only call sites to update are the ones in this file. I still need to search the project for the old misspelled name in case something else refers to it, for example through reflection or a string. The compiler will catch any direct reference I miss.

A test should pin down the behaviour before and after the rename. The helper should return 31 for January, 30 for April, 29 for February of a year divisible by 4, and 28 for February of other years. The offset for March should be 59 or 60 depending on the year. ConvertValueToDate should give the same month and day for sample year values as it does now.